Protocol listeners in ServerInfoManager, and across other managers and UI classes, are registered and removed with bare numeric ids such as 10030, 10031 and 10032. Nothing in the code says what those numbers mean, and a typo goes unnoticed. Each registration and removal should name its response message, so readers can see which reply is handled and add/remove pairs are easy to match.

ServerInfoManager registers three handlers on ProtocolManager with the literals 10030, 10031 and 10032. Comments and the handler names are the only things that tie those numbers to the full list, one page and one area. _OnGetServerListResp then removes its own listener, again by 10030, so later full-list replies are ignored. The comments and the literals can drift apart, and a mistyped id in a remove call would leave the handler attached without any error. I'll switch these to the named response constants in CommandCode (SERVER_LIST_RESP, PAGE_SERVER_LIST_RESP, AREA_SERVER_LIST_RESP), the same way the heartbeat, PK mode and cross-server battle managers are being moved over. I'd rather use the shared CommandCode type than add local constants, because one source of ids keeps every file consistent.

The values must not change. Each name has to map to exactly the number it replaces, or handlers will silently stop firing. I still need to check that CommandCode is reachable from this file through a using directive or its namespace. TimeManager needed NetProtocol imported, and this file probably needs the same. A test should confirm that each constant equals its old literal. It should also confirm that the one-shot removal in _OnGetServerListResp still detaches the handler, so a second full-list reply is not processed.